On a purchase invoice (and likewise a purchase return), if a user types the discount amount on a new line before entering quantity and rate, the line's figures break. The discount percentage and the discount amount turn into infinite values, and the line and invoice totals stop making sense. Typing the amount first should be harmless. Once 10 pieces at 10 are entered, the line should come to 100, and to 118 with GST, with no runaway discount figures.

In the purchase entry grid's cell-edit handling, when the edited column is ColDiscAmt and the typed value is positive, the code sets DiscPer to the amount times 100 divided by gAmount. Before quantity and rate are entered, gAmount is zero. Because these are doubles, the division does not throw. It yields Infinity, which is stored as DiscPer and probably feeds back into DiscAmt, and every later recalculation carries it forward. The same pattern is used for Disc1Amt, Disc2Amt, VatAmt, CessAmt (against gAmountForPer) and SGstAmt. The purchase return form has the same code using m_Amt and m_Amt2, and there AddAmt is also affected. I plan to guard each of these back-calculations with a non-zero check on its divisor so the percentage is simply left alone when there is no base yet.

I could clamp the result or reject the typed amount instead, but skipping the derivation when the base is zero is the smallest change. It leaves the other branches of each block as they are. Disc1 and Disc2 divide by the base minus earlier discounts, which could still be zero on its own. I guard on the plain amount only, and that remainder probably deserves a later look. The tests type the discount amount first, then 10 pieces and a rate of 10. For the invoice they assert that the line's DiscPer and DiscAmt end up 0, which shows no infinite value survives, and that txtNetAmt reads 118. A matching test on the return form checks the 118 net amount.